Every web service call goes to hard-coded production hosts, so the app can't be exercised against a local or replacement server. When BRATEFEN_SERVER holds a base URL, every call should go to that host with its original path and query. When unset, behaviour should not change.

Right now this service picks EndPoint from a switch over the environment type and uses it as-is. The indoor-review upload sets the HttpClient BaseAddress straight from BASE_URL_INDOOR_REVIEW. Every host is fixed at compile time, so a test process can't redirect traffic. I'll route each address through one shared helper. When the variable is set, it swaps scheme and host for the server URL and keeps PathAndQuery. When unset, it returns the address untouched. Wrapping EndPoint once, right after the switch, covers every case in it. The same call goes into the other services that set EndPoint or pass a Graph endpoint.

The helper trims trailing slashes. That matters for the indoor-review BaseAddress, because HttpClient only appends relative paths when the base ends in "/". So I append "/" there. I still need to check whether BASE_URL_INDOOR_REVIEW already ends in a slash. If it does, the unset case would end up with a doubled one. Tests should point the variable at a loopback server and confirm requests, including the indoor-review post, arrive at the expected paths.